The database access code for QuickLink product settings no longer builds. The unqualified `Math.Max` calls in the version property and the `QuickLinkState.QuickLinkProductListState` key used for the cached product list do not resolve. The version property should still turn null or negative parts into 0. The product list should still be cached in application state after loading and cleared after `UpdateProductSettingsInDatabase` writes. Both must use the same state key, so that a write forces a fresh load.

The version getter clamps each of `MajorVersion`, `MinorVersion` and `BuildVersion` to at least 0, treating null as 0, and builds a `Version` from them. Major 3, Minor null and Build -1 gives 3.0.0. Inside this namespace the bare name `Math` probably binds to something other than `System.Math`, so the calls fail to compile. One other file I'm touching is switching its `Math.Max` call to `System.Math.Max` in the same pass. Fully qualifying the calls is the smallest fix. A using alias would also work but adds churn for three lines. The clamping logic itself stays as it is.

The product list is stored under `QuickLinkState.QuickLinkProductListState.ToString()` in `GetQuickLinkProductSettingsList` and reset to null under the same expression in `UpdateProductSettingsInDatabase`. That enum reference does not resolve either. I'll give the key a single named string constant and use it in both places. Keeping one constant matters more than the exact text, because a mismatch between the set and the clear would leave a stale list cached after a write.

Anything elsewhere that reads this entry by the old enum's string form still needs a look. If the new value differs from "QuickLinkProductListState", those readers would silently miss the cache. The licence-type key in the management studio is being changed to a plain string in the same pass, so I'll check it for the same hazard.

A test should pin down three things. First, the clamping: null and negative parts become 0, and positive ones pass through. Second, after a load the list sits in state under the key. Third, after an update that same key holds null.